The Tr_12 code in FormOtchtPotrebnost, which writes the needs report and merges duplicate textbook rows, reads rows from DataTableKlass12All17 by calling Item(k) on the table itself. A DataTable probably has no such indexer, so this part of the form likely does not compile, or does not read the rows it should. The form has to read each row's title, author, klass, kolvo, obmnexp, spisano and predmtid values correctly, both for the insert into Tr_12 and for the merge step. Otherwise the report for this class group cannot be built.

Today the Tr_12 code reaches row data through DataTableKlass12All17.Item(k).Item(n). It does this in two places. The first is the insert into [Tr_12], which binds seven positional parameters: title, autor, klass, kolvo, obmnexp, spisano and predmtid, taken from columns 1 through 7. The second is the merge preparation. That loop fills IDOUchb, NazvUchb, AutorUchb, IzdatUchb, KOLVOUchb and PrdmtIDUchb from columns 0, 1, 2, 3, 4 and 7, and then seeds Clled from column 4 of row p. The outer Item(k) is the problem. As far as I can tell, a DataTable has no row indexer under that name, because rows belong to its Rows collection. This access is probably why this part of the form fails to build.

The fix is to go through Rows(k) wherever the code now calls Item(k) on the table. Item(n) on the row stays as it is. It indexes DataRow columns by position, which is what the code intends. I could use a LINQ element access such as ElementAtOrDefault over the rows. Another method in this form seems to have used that style and is moving away from it in favour of direct indexing. Rows(k) is the plain, direct way to do this. It keeps the indices unchanged and adds no dependency on enumerable extensions over DataTable. ElementAtOrDefault would also silently return Nothing for a bad index, and the next .Item call would then fail with a less clear error than an out-of-range index.

I keep all the column positions exactly as they are. The insert still binds columns 1 to 7 in the order of the column list, which matters because OleDb binds the ? placeholders by position, as the comment says. The merge arrays still take the klass value from column 3 into IzdatUchb, and predmtid from column 7. Column 5 and column 6 are not copied into arrays in that loop, and I leave that alone. The merge key is still built from title, klass value and author joined with no separator.

On edge cases: the loops run from 0 to DataTableKlass12All17.Rows.Count - 1. Rows(k) is always in range there, and the merge loop is bounded by Kolvo, which is counted in the same loop. Rows(p) in the Clled line is therefore in range too. An empty table gives zero iterations in both places. Dim Clled As Integer still relies on an implicit conversion of column 4. If a row holds DBNull there, that throws just as it would have before. I don't change how nulls are handled. Rows with an empty title are still skipped by the NazvUchb(p) <> "" check.

The sibling sections for other class groups, such as the Tr_01 code in another method, do not use the same row access pattern: they index DTSelectSpisok(k06) directly. Any other method that still indexes a DataTable directly is worth searching for.

A test should fill a DataTable with a few rows in the same eight-column layout, including two rows that share title, klass and author. It should check that the values bound for each insert match columns 1 to 7 in order. It should also check that the merge sees the rows in table order and that the first matching row's kolvo becomes the starting total. The existing test project only has a placeholder, so this would be the first real test for the form.